The Find dialog in the unit converter only ever finds the first match. Clicking Find again jumps back to the same unit instead of moving on, and if the search text changes so that unit no longer matches, nothing is found at all until the dialog is reopened. With "match whole word" checked, an exact unit name never selects anything. Find should step through every matching unit in turn, wrap to the first match after the last one, and work the same way in whole-word mode. Users need this to locate units by name across tabs.

Right now the find handler remembers a hit in three fields: lastGroup, lastCategory and lastUnit. While they are null it scans everything. Once a hit is stored, the next click narrows every level to exactly that group, category and unit. So a second click either reselects the same tab or, if the text no longer matches that unit, finds nothing. The fields are never cleared, so the search is stuck for the life of the dialog. Separately, the whole-word branch compares the names and then does nothing in its empty block. Only the "contains" branch ever looks for a tab whose Tag is the category.

I want a proper "find next". I keep only lastUnit and drop the group and category fields, since a unit object already pins down its position in the nested loops of parent.m_Groups. I walk all groups, categories and units in order with a flag, bAfterLast, that starts true only when there is no previous hit. Units are skipped until the loop passes lastUnit, and the real matching starts with the unit after it. The match test folds both modes into one condition: CompareTo equal to 0 for whole word, Contains otherwise. Both modes then share the tab lookup. A hit is still stored only when a tab with that category as Tag exists, as the existing comment says, so a matching unit without a visible tab is passed over. I also keep the comment that Tag is compared by reference.

For the wrap, if the loops end with no further match and lastUnit was set, I clear it and call buttonFnd_Click once more. That recursion ends: the second pass starts with lastUnit null, and if it also fails, the null check stops a third call. If lastUnit is the only match, the wrap lands on it again, which is what a user expects. If lastUnit is no longer in m_Groups, the skip never ends, so the first pass finds nothing and the wrap restarts from the top. When the search text changes, the next click continues after the old hit, and the wrap means no earlier match is lost.

A test should pin down several things. Repeated clicks should visit the matching units in order across tabs and then return to the first. Whole-word mode should select the tab for an exact name. A match whose category has no tab should be skipped. A search with no match should leave the selected tab alone.